Several methods in the map list code carry throwaway local variables that only copy another value before it is used once. These include a files array that is only assigned to g_files, an empty string used to clear a label, a copy of the selected folder path, a renamed copy of the listView parameter, an unused indexNo, and an alias for each loop item. They make the folder-loading, tab-selection and delete paths harder to read and review. I want these spots simplified so the code says directly what it does, with no change at all in behaviour, messages or label contents.

This is a readability cleanup, so the aim is to change nothing a user can observe. Today the folder-browse handler builds a LINQ query over Directory.GetFiles with SearchOption.AllDirectories, filters by extension against fileListFormat, stores the result in a local `files` array and then copies it into `g_files`. `files` is not used anywhere else in the method, so assigning the ToArray result straight to `g_files` keeps the same semantics. The UnauthorizedAccessException branch sets label1's Content from a local that always holds the empty string, and the success branch sets it from a local that just copies fdlg.SelectedPath. Both can use the value directly.

SetCurrentTabItemPosition copies `listView` into `listViewNum` and switches on the copy. Switching on the parameter is equivalent. The comment says only list view 0 exists and other numbers are ignored, and that stays true.

In the delete path, the foreach over parent.SelectedItems aliases each `item` as `tempObj`. Using `item` directly changes nothing: it is the same reference, and `item` is still what gets added to tempArrayList. The comment warns that Substring(0, 4) throws on a Channel shorter than four characters. I am deliberately not touching that. This pass is only about redundant locals, and changing exception behaviour would be a separate decision. Further down, `indexNo` is read from parent.SelectedIndex and never used. Reading SelectedIndex has no side effect I can see, but I should check that it is a plain property read on the list view before dropping it, which it almost certainly is. The `filepath` local, declared and then assigned temp1[0], only feeds the equality check against playing_filename. Comparing against temp1[0] directly keeps the same string == comparison.

I considered going further, for example collapsing the three Channel-prefix branches that all add item.Channel into one condition, or hoisting the repeated Directory.GetFiles query out of the loop. Both are tempting, but either one changes structure or performance behaviour, and the request is to keep this to a safe, mechanical tidy-up that is easy to review. Those belong in their own change.

The edge cases to keep straight are evaluation order and exceptions. In the try block, the assignment to g_files still happens only if enumeration succeeds. If GetFiles throws UnauthorizedAccessException partway through, g_files is left untouched, exactly as before, because the old code assigned `files` first and then g_files on the next line. The label lookup through FindButton.Template.FindName is unchanged, and so are the resource-string messages STR_BB_MSG_STRING_14 and STR_BB_MSG_STRING_17. No other files need edits, since every removed name is method-local. I should still build to confirm nothing later in those methods referenced the removed names outside the lines I am editing.

Tests should pin behaviour rather than structure. Selecting a folder should populate g_files with the same filtered paths and set label1 to the selected path. An access-denied folder should leave label1 empty and show the same message. SetCurrentTabItemPosition(0, n) should select index n, and other list numbers should do nothing. When the deleted selection includes the currently playing file, the same "already playing" message should appear and nowPlaying should be set.